On the biometric report page, each of the six Department, Category and Designation filter handlers (the select-all checkbox and the checklist for each) repeats the same follow-up: reload the staff list and hide the current report. Because that step is copied six times, any change to what should happen after a filter change has to be made in six places, and it is easy to miss one. I want that shared follow-up in one place, with every filter change behaving exactly as it does today.

Right now each handler does two things. First it updates its own filter. The checkbox handlers call selectall and the checklist handlers call settext, each with its own list, checkbox, textbox and label ("Department", "Category" or "Designation"). Then every one of them calls loadstaff() and hidereport(), in that order. The first step really differs per handler. The second is the same everywhere and is the part that drifts when someone edits just one copy.

I'll move the shared loadstaff-then-hidereport pair into one private method and have each handler call it after its own selectall or settext call. I'd rather not merge the handlers into one generic handler that works out its list and checkbox from the sender. The page markup probably wires each event to a handler by name, so all six names and signatures have to stay. That includes the odd spelling chk_desig_ChekedChanged, which I leave as it is, since renaming it would break whatever binds to it. With the shared part gone, each handler fits on one line, so the six sit together and the argument tuples are easy to compare. I'll also add a short comment saying the helper runs after any department, category or designation change.

The order matters. Each handler must finish updating its selection and summary text before the staff reload, because loadstaff probably reads the current checklist selections. The report must still be hidden after the reload. A test should fire each of the six events and check three things: the filter textbox shows the right summary, the staff list matches the new selection, and the report area is hidden. Nothing outside these handlers should need to change.